The XML doc comments on the generated protocol message classes have turned into noise. Most of them only restate the member name, like "Builds a X", "Sets X.Y", "Device ID." or "Send the actual pressure." Where a member has a real meaning, such as the unit or byte layout of a field, the builder method's comment points back at the property instead of saying it. I want the restating comments gone, across the BTSPLUS and BTSCS message files. Comments that explain something should stay. Builder methods that set meaningful fields should describe the field itself, so that IntelliSense shows useful text.

Right now every enum value, builder class, setter, add method and many properties in these message files carry a summary. A lot of them add nothing. "Builds a TPacketPlcCtrl" sits on a class named Builder nested inside TPacketPlcCtrl. "Sets TProtoPlcResult_N112.Result" sits on SetResult. "Send the actual pressure" sits on PLC_TYPE_CTRL_SEND_ACTUAL_PRESSURE. Meanwhile the comments that do carry information get drowned out. "Send the pressure judgement (results in ByteValues)" and "Open (Process 1) or close (0) the bed" are examples.

The root cause is a uniform, template-like commenting style. It writes a comment for every member whether or not there is anything to say. The worst case is the builder methods that wrap a meaningful field. AddLevel's comment only says it appends to LevelList. SetByteValues only says it sets ByteValues. The reader has to chase the cref to learn that ByteValues holds per-battery results, four bytes each (int, little-endian). That layout detail is exactly what a caller of the builder needs.

The rule I'm applying: if the identifier already says everything, remove the comment. If it doesn't, write the meaning directly on the member. I'm not swapping crefs for inheritdoc or similar. The property-side comments are often missing or thin themselves, so pointing at them doesn't help. So AddLevel gets "Fixture levels it applies to." SetByteValues gets the per-battery, four-byte little-endian description. SetResult on the N112 builder gets "Per-battery results." Enum values with a real note stay, such as the judgement one pointing at ByteValues, the open/close one with the Process values, and the presets-in-FloatValues one. Builder properties with explained semantics, like the fixture-level and "What to do" ones, also stay. In the other message files the same rule removes "Device ID.", "Channel type.", "The map rows.", "Nested types." and the Sets/Appends/Builds boilerplate. It keeps things like "Device type (a DevType.type value)." and "Channel index on the unit."

Edge cases to watch: removing a summary from a public member could trigger missing-XML-comment warnings (CS1591) if documentation generation is on. That could fail a build that treats warnings as errors. I need to check the project's warning settings and probably suppress that warning for these files or the project. I also need to make sure no cref elsewhere points at a comment I'm deleting in a way that matters. Crefs resolve against symbols, not comments, so this should be fine. I have to be careful not to move the wording. Where I rewrite a summary, it must match what the field actually holds. I take the four-byte little-endian note from what the existing comments already say about ByteValues and do not invent it.

Nothing behavioural changes. Field numbers, Set/Add calls and the FieldWalker code all stay the same. A test would only need to pin that down: the solution builds cleanly with documentation output enabled under the existing warning settings. The existing serialization tests for TPacketPlcCtrl, TProtoPlcResult_N112 and the device-list messages should still pass unchanged.